The look window reaches into the Viking appearance tables through a small block of VikingNpc members tacked onto the end of its own file. The comment there says the tables file keeps them closed and the window needs only the choices. So the appearance data is spread over two files, and the wrappers duplicate what the tables already hold. I want the window to read the outfit, hat, hair-colour and skin-colour tables directly, with no extra accessors. The window must behave exactly as it does now: the same choices, the same order and the same "auto"/"none" slots.

Right now the look window builds its rows from six members that live in a partial VikingNpc block at the bottom of the window's file: OutfitChoices, HatChoices, OutfitItem, HatItem, HairColorChoices and SkinColorChoices. Each one is a thin pass-through to a private table (Outfits, Hats, HairByOrigin, SkinByOrigin, GreyHair, WhiteHair). They exist only because those tables are private static readonly fields. The cost is that VikingNpc's surface is partly defined in a UI file, and anyone reading the appearance tables won't find these accessors next to them.

I'll make those six fields internal in the tables file and delete the partial block completely. The window can then index the arrays itself. I considered moving the wrappers into the tables file, which would keep the fields private. But they add nothing beyond naming. OutfitItem(i) is just Outfits[i], and the two Choices counts are just Length. Internal visibility keeps the data inside the assembly anyway. I'll leave HeadscarfHats and LookAsTypes private because the window doesn't touch them.

The colour lists are view logic, not NPC logic: they flatten every origin's palette and append grey and white hair. So they become private static helpers on the window class, HairColors and SkinColors. They keep the exact expression: SelectMany over the origin palettes, then for hair Append GreyHair and Append WhiteHair, then Distinct and ToList. Distinct on Vector3 keeps the first occurrence, so the order, and therefore the index the nearest-colour lookup returns, stays the same. That matters because HairByOrigin has shared entries across origins, such as the 0.55/0.40/0.24 and 0.80/0.66/0.42 browns.

The index offsets need care. For outfits, 0 means auto, so the name uses Outfits[l.Outfit - 1] and the cycle runs over Outfits.Length + 1. For hats, 0 is auto and 1 is none, so HatName reads Hats[hat - 2] and the cycle runs over Hats.Length + 2. The old HatItem ran the entry through ResolveItem and fell back to the raw string. Hat entries can carry "|"-separated fallback prefab names, so I have to keep calling ResolveItem(hatItem) ?? hatItem inside HatName rather than passing the raw entry to LookAsName. Outfits never went through ResolveItem, and I won't add that now.

Nothing else should break. The old accessors were internal and lived only in the window's file, but I still need to search the project for other callers of OutfitChoices, HatItem or the colour methods before deleting them. Raising the fields to internal doesn't change any existing private use inside VikingNpc. The window file still needs its System.Linq and UnityEngine usings for the new helpers, which it probably already has.

For tests, the look window test should open the window through the "$vnpc_opt_look" option. It should press a height arrow and check that the stored height in the ZDO moves by one step, that the visual's local scale follows, and that the new percent appears in the window text. It should also confirm that no exception is logged while the rows are built, since building them now exercises the direct table indexing for outfit and hat. A test that a non-owner's look request is ignored and an owner's is clamped covers the bounds that the row steppers also rely on.